A shapefile with a logical (L) field cannot be saved again after it is opened. Reading turns the field into the text "True" or "False", and that text does not fit the field's width of one character. Opening and re-saving such a file should keep the stored T/F values intact.

When a value from an "L" column is read, it is trimmed and uppercased. T, Y, J and 1 become the string "True", F, N and 0 become "False", and anything else becomes DBNull. The comment says these are string columns. So the row keeps the long text, and writing it back into a one-character logical field probably fails or gets cut off. The cleanest fix is to store the single letter the field format uses, "T" or "F". Y/J/1 and N/0 still map onto those two letters, and unknown letters such as "?" still become DBNull. That way nothing needs to change on the write side. I would rather do that than convert to a real Boolean, which would mean changing the column type and probably the writer as well. I'll still check that the writer passes "T" through unchanged, and look for callers that compare against "True".

A test should create a point set with an L field of width 1 holding "T". It should save it, open it, save it again, and assert that the reopened value is still "T".